The general, details and licensing property pages for snap-in nodes sit in a miscellaneous UI area instead of with the other property pages. They should be grouped with the property pages so their home is obvious, and files that pointed at the old location should stop depending on it.

This file imports LANSANIA.MMC.SnapIn.Configuration.Misc.UI next to the Configuration.PropertyPages namespaces. The common node pages are being rebuilt under PropertyPages.Common, and the collaboration licensing page under PropertyPages.Collaboration. Once that happens, this import probably has nothing left to supply. If the Misc.UI namespace ends up empty, the import stops the build outright. So I drop it rather than leave a stale reference. Keeping it "just in case" would hide the fact that the move is complete.

Before removing it, I still need to check whether this file uses any other type from Misc.UI that stays behind. I also need to check whether it names the moved pages without qualification and therefore needs the new sub-namespaces, or reaches them some other way. The check is that the project compiles without the import. The node's property sheet should still show its general, details and licensing pages, with display-name and description edits applied as before.